The main window's partial class does not work with its markup right now. It declares many controls by hand, including menu items, icon images, stack panels, borders, hyperlinks, status text blocks and the tab control, and these probably clash with the elements the markup already names. Several fields that code still uses are never given an instance, so touching them fails at run time. The window should build cleanly and open. Its menu icons should still open their sections, and code that sets the status texts or menu items must not throw.

The "Controls" region of this partial Main class declares about a hundred Friend WithEvents fields. There is one for nearly every menu item and for the Stp/Frm/Img triple behind each side menu icon, plus GrdSplitter, menu1, stpBox, the hpNorvoTia and hpHelp hyperlinks, TxtDatabase, TxtUser, TxtLicence and TblBasic. Each has a concrete WPF type and no instance. Another part of the class does the same for ColSelection, DpSelection and BrdNavigate. The markup compiler probably already declares a field for every element with an x:Name, so any field declared in both places is a duplicate and the class will not compile.

The fix is to let the markup own every element it names, so I drop the hand-written fields for those. I need to check each name against the markup before I delete it. Renaming every x:Name would also stop the collision, but the handlers and the rest of Main refer to these names directly. Renaming would therefore spread the change much wider.

Some names are not elements in the markup but are still used from code: MnuClearAll, MnuBrowerCloseTab, the MnuBrowser* print, find, save and favourites items, MnuRegistration, several Stp* panels, imgStart and the three status text blocks. For these I keep the declaration and add As New. Code that sets their properties then works on a detached instance instead of hitting Nothing and throwing. A detached control never receives input, so any Handles clause on it stays quiet. That is acceptable where the code only writes properties. I still need to look for any of these whose events are expected to fire.

ImgMnuSearchPage, ImgMnuFavorite, ImgMnuFavoriteGroup, ImgMnuMap, ImgmnuProgram and stpBox become UIElement with no instance. Their handlers only need PreviewMouseDown, which UIElement has, so a looser type lets whatever element gets assigned to them fit. Because they start as Nothing, I have to confirm that each one is assigned somewhere before the window is used. If one is not, clicking that icon does nothing. ImgMnuDefaultSearch and ImgMnuClearAll keep their Image declaration unchanged.

Other parts of Main have to change as well. The other partial drops its ColSelection, DpSelection and BrdNavigate fields, while DpSelection.Visibility stays in use there. It also switches the Refresh flag it reads and clears from Refresh_RssFeedAction to Refresh_RssFeed. Several icon handlers move from MouseDown to PreviewMouseDown, because a tab keeps the plain MouseDown for itself. Main_PreviewKeyDown gains Handles Me.PreviewKeyDown so that the Ctrl shortcuts actually fire, and the Closing handler needs the same check. Whatever drove the removal of MnuOverview's neighbours and the overview controls has to line up with the markup too.

A test should confirm four things. First, Main builds and the window opens without an exception. Second, writing to TxtDatabase, TxtUser, TxtLicence, MnuClearAll and MnuBrowerCloseTab does not throw. Third, clicking each side menu icon opens its section, including those whose handlers now use PreviewMouseDown. Fourth, Ctrl plus a shortcut key matches the Control check in Main_PreviewKeyDown, but Ctrl+Shift plus the same key does not. For the RSS feed action panel, showing it while it is already visible returns early unless Refresh_RssFeed is set. When the flag is set, the panel reloads and the flag is cleared afterwards.